The Welch and paired t-tests compute a confidence interval for the mean difference. Nothing uses it, but callers still have to pass a confidence level. The interval should go away, along with that required argument, so the tests report only the difference, standard error, degrees of freedom, t and p.

Today `Build` computes a margin from `StudentTQuantile` at the requested confidence level and stores `ConfidenceLow`/`ConfidenceHigh` in `TTestResult`. In the degenerate `se <= 0` case it sets both bounds to the difference itself. Because of this, `Welch`, `Paired` and `Build` all carry a `confidenceLevel` parameter. `EfficacyPolicy` threads `options.ConfidenceLevel` through, and `JobMeasurement` accepts optional run options. I am dropping the interval fields and the parameter throughout and deleting the quantile routine. I am keeping `StudentTCdf`, since the p-value still needs it. `JobMeasurement` can then just use `EfficacyRunOptions.Default` and stop taking options in its constructor. Whether `ConfidenceLevel` on the options is still read anywhere else needs a look.

In the existing test, the known values for mean difference, t, degrees of freedom and p stay the same. The quantile assertion no longer has anything to call. I am replacing it with the inverse check: `StudentTCdf(2.228139, 10)` should be about 0.975. That still pins the accuracy of the t distribution at a familiar critical value.